When a player switches shop tabs quickly, the reply to an earlier tab's product request can arrive after the switch and fill the current tab with the wrong items. Replies for a tab that is no longer selected should be ignored. Also, error codes 121167 and 121168 leave the waiting indicator stuck on screen, and they should dismiss it the way 121117 does.

The request method sends request 20 and passes onNetworkResponse straight in as the callback. Nothing ties a reply to the tab that asked for it, so a late reply for an old tab is probably applied to whatever tab is open now. The cleanest fix is to capture the requested type in a lambda and only forward to onNetworkResponse when it still equals m_type. That is simpler than cancelling requests in NetWorkManager or passing the type through the message. One edge case: a stale reply is now dropped completely, including its error handling. If it was sent with showWaiting, whether the spinner still gets hidden depends on the newer request's reply, and I still need to check that.

In the error switch, 121167 and 121168 currently fall outside the 121117 branch. They probably leave Waiting showing, so I'll add them as extra cases that just hide it. A test should switch tabs between the request and its reply and confirm the old reply doesn't change the display.